The test checking that TryValidate applies every rule and validates the nested IValidable object is clumsy. It calls TryValidate for its side effect, reuses one out variable across cases, and then maps the messages by hand. Each failing case should read as a single assertion on its error messages.

Right now the test first asserts that a default Envoi validates. It then calls TryValidate twice without looking at the returned bool: once on an Envoi with Quantite = 0, and once with a Fournisseur built by DonneesFournisseur(null). The first call declares erreurs and the second reuses it. Each result is projected through Select(e => e.ErrorMessage) and compared to "Quantité hors limites" and "Raison sociale manquante". The pattern works, but it is noisy. Sharing the variable also means a mistake in one case could quietly affect how the next reads.

Validation.Erreurs already exists, and I expect it to take an object and return its error messages, which is exactly the projection done here by hand. Using it turns each case into one Assert.Equal, as the other tests probably already do. I should confirm that it goes through the same TryValidate path. Otherwise the test would stop covering the nested IValidable check. The expected messages and the first Assert.True stay exactly as they are.